The meter-settings read result class refers to the DSDP constants by a short, unqualified name. Those references should name DSDP by its full Structs-qualified path, so that the class still builds when using directives for the Structs namespaces are removed from nearby files.

The class exposes General, PassiveTariffSchedule and ActiveTariffSchedule. Each one calls base.GetData with a DSDP member: Read_Meter_Stngs, Read_PassiveTariffSchedule_Stngs or Read_ActiveTariffSchedule_Stngs. The short name DSDP only resolves if a using directive for the OBDETO.CM15.Structs namespace is in scope. In the same cleanup, surplus Structs using directives are being removed from other files in the Conn area, so this file should not depend on an import that may disappear.

I'll write Structs.DSDP in all three getters. The file lives under OBDETO.CM15, so that shorter form should resolve to OBDETO.CM15.Structs.DSDP, and no new using directive is needed. Adding `using OBDETO.CM15.Structs;` would also work, and another result file in this change does exactly that. Here, though, the qualified name keeps the dependency explicit in the few places it is used. Nothing at runtime changes, because the same members are passed to GetData. The check is simply that the project compiles and that the three getters still return the same byte arrays.